When looking up the feature layers in the active map that match a given table name and datastore path, the lookup leaves the ArcGIS Table and Datastore handles it obtains undisposed, once for every layer it checks. These objects hold underlying resources. They should be released promptly rather than left to the garbage collector, so that geodatabases are not kept locked or open.

The filter currently calls lyr.GetTable() twice for each FeatureLayer whose table name matches. The first call reads the name and the second walks GetDatastore().GetPath(). Neither the Table nor the Datastore is ever disposed. Both are disposable ArcGIS.Core.Data objects wrapping native handles, so every layer checked leaks at least one of them. I'll turn the lambda into a block that opens the Table once and gets its Datastore. Both go in using statements, which is why I need ArcGIS.Core.Data imported. The lambda then returns the same case-insensitive comparison as before.

Fetching the table once also drops a redundant call. The && short-circuit still holds, though the datastore is now fetched even when the name doesn't match, which is a small cost. The result is still a lazily evaluated IEnumerable, so disposal happens per element as callers enumerate it. That matters if enumeration happens on the MCT. I'd check whether other GetTable() callers leak the same way.